The multi-colour line palette effect chooses its pixel shader by a plain number. Nothing ties each number to its shader (linear, logarithmic or stepped, each normal or reversed). Selection should be clearly defined so every palette style and direction reliably renders with the matching shader.

Today the shader index handed to the multi-colour line effect, both from SetPaletteEffectParameters and from the palette shader initialisation that sets LineSeriesShaderIndex, is probably a bare integer. Its meaning depends on the order of entries in ShaderEffectMultiColorLine's pixel shader table. That makes it easy to pick the wrong gradient or forget the reversed variant. I am adding a nested internal enum inside LightningChart (its short name is unclear, but it stays internal) whose values equal the table positions: 0 linear, 1 linear reversed, 2 log, 3 log reversed, 4 steps, 5 steps reversed. Keeping the numbers explicit, rather than relying on declaration order, keeps them in step with the shader table.

Undefined shares 0 with LinearGradient, so an unset value falls back to the linear shader. The catch is that the two names cannot be told apart, so no switch may have separate cases for both. The callers that set LineSeriesShaderIndex still need to move to the enum, most likely casting to int where the effect takes a number. A test should check that each palette type and reversed combination yields the expected index, and that an undefined style renders as linear.